PlayerInput carries some clutter that makes it harder to read and maintain. It holds a second reference to the same Player2D component, fetched a second time at startup. GetInput computes a right-side raycast position that nothing reads. One raycast direction is multiplied by 1 for no purpose. I want these cleaned out so the class has a single, obvious source for the player, while input handling, the pause and death checks, and the facing logic behave exactly as they do now.

In Start, _player is set from GetComponent<Player2D>() on this object. Then myPlayer2DElement is set by calling GetComponent<Player2D>() on _player, which resolves to the same component on the same GameObject. The two fields always point at one object. EditorStuff and AndroidInputControl both read myPlayer2DElement.IsDeadOrPaused, so those reads can use _player directly. Then the extra field and the duplicate lookup can go. I keep _player rather than the other field because it is the primary reference, and _myChar2DPlatformController is already fetched through it.

In GetInput, rightRaycastPos is built from transform.localPosition with 3 added to x, but nothing reads it afterwards. The only raycast in the left-facing problem branch starts from leftRaycastPos. Dropping rightRaycastPos changes nothing. In that raycast, Vector2.right * 1f is just Vector2.right. The direction, the 8f distance and the CollisionMask argument stay the same, so hits and distances are identical.

I should check that no other class or inspector setup relies on myPlayer2DElement. It is declared without an access modifier, so it is private and probably unused outside this class. The risky case would be Player2D missing at Start, but both references would be null then anyway, so behaviour does not change. The Debug.Log calls and the rule that left wins when both directions are held stay as they are. A test or manual check should confirm that input is still ignored while the player is dead or paused, on both the editor path and the Android path. It should also confirm that the left-facing right-collision detection still reports the same hit point.